When the launcher's account dialog cannot reach the account service at all (the connection is refused or the request is cancelled), the failure is not turned into a readable message in the dialog. Sign-in and registration should instead tell the user that the service could not be reached, using the existing service error wording, and the dialog should return to a usable state. A user who sees no clear message may think their details were refused or that the launcher has frozen.

The submit handler in the account window catches `OperationCanceledException` only when the window's own lifetime is cancelled, and it catches `AccountServiceException`, which it turns into text through `AccountText.Error`. It does not catch an `HttpRequestException` from a refused connection, or a cancellation that does not come from the lifetime, such as a timeout. The `finally` block still clears `requestBusy` and re-enables the submit button, but those errors escape the handler and no message is shown. I am adding one more catch clause, filtered to `HttpRequestException` or `OperationCanceledException`, that sets the message to `words["service_error"]`. It has to come after the lifetime-cancel clause, so closing the window still returns silently. It stays narrow on purpose: a catch-all for every `Exception` would hide real bugs behind a network message.

The existing test covers only a 502 reply whose body gives no error text during registration, which must show `register_uncertain`. I am turning it into a theory so the same setup also covers sign-in with no reply at all. A status of 0 makes the fake `Replies` handler throw `HttpRequestException` for the non-GET request, while the session GET still succeeds. The register flag chooses between four boxes (name, password twice, email) and two (name, password). The test waits for that many text boxes before filling them.

The test should pin down that a sign-in whose connection is refused shows `service_error` rather than a refusal. It should also keep pinning that a hidden registration outcome still reads as uncertain.